In online matches, the ball and cap positions and rotations sent between players are written and read in whatever format the device's locale uses. On a phone set to a language that uses a comma as the decimal separator, a value like 1.5 is sent as "1,5". A peer using a period separator then misreads it or fails to parse it, so pieces jump to wrong places or desync. Snapshots should mean the same thing on every device, whatever language or region it is set to, so that mixed-locale matches stay in sync.

The network director builds a snapshot for the other player. It adds an entry for the ball and then one per cap of every player in game.listPlayers. The posX, posY and rotation fields are strings made by calling ToString() with no arguments on the AsDouble() value. On the receiving side, the first entry of listElementsFromNet is applied to game.ball.body, and every later entry is compared with the matching cap's capPhysics.body.position and rotation to decide whether an adjustment is needed. Each of those strings goes through float.Parse with no culture, and the result is multiplied by FP.One.

ToString() and float.Parse both use the current thread culture. If both peers share the same decimal separator, the round trip works, which is probably why the bug is easy to miss. When the separators differ, the same text means different numbers. A comma-decimal parser reading "0.75" may treat the period as a group separator and return 75. A period-decimal parser reading "0,75" may return 75 or throw a FormatException. Either way the ball or caps land far from where they should, or the sync handler breaks partway through the snapshot.

The fix is to pin the format on both ends to CultureInfo.InvariantCulture. Each ToString and each float.Parse then always uses a period and no grouping. I could change the thread's current culture at startup instead. That would also change how UI text is formatted and could affect other code, so passing the culture at the exact call sites is narrower and makes the intent clear. Sending raw FP values or a binary layout would avoid text entirely, but it would change the wire format and the ElementData shape, which is more than this bug needs.

Both directions have to change together. Fixing only the writer still leaves invariant text being parsed under the local culture, and fixing only the reader does the reverse. All six serialization calls and all six parse calls need the same treatment, covering the ball and the cap loop. Negative values and very small numbers that ToString might write in exponent form should both round-trip under invariant culture, because float.Parse's default style accepts a sign and an exponent. Separately, the parsed float is converted through FP.One, so the received position is only as precise as a float. That loss already exists and this fix does not change it. Any other place that formats or parses these network fields should probably get a look for the same bug.

A test should set the thread culture to a comma-decimal locale and serialize a snapshot. It should check that the fields contain a period and no comma. It should then parse those fields under a different culture and confirm the ball and a cap come back at the original values, within float tolerance. That covers negative and fractional coordinates and rotations, and it pins down that the two sides agree.